The app needs several new pieces of English text. Validation should be able to say that a treatment can't be completed once the animal has been put down, that a date can't be in the future, that the chosen diagnose has no treatment, and that some fields are missing or wrong. Login should say when the farm's data couldn't be loaded. Some screens also need "Animal type" and "Diagnose" as label or heading text. Today English users would not get these strings, and a lookup for a text the dictionary lacks throws instead of falling back.

The English dictionary is one large block of `d.Add(key, text)` calls, kept in alphabetical order by key. The key class says a lookup for a missing key throws instead of falling back. So every new key the app uses needs an English entry, or English users hit an exception. The key class is getting seven new constants, and the Danish dictionary is getting matching entries. The English side has to keep up with both.

For each new key I add one entry in its alphabetical slot. The messages are `AfterTerminationTreatmentCantBeComplete`, `FollowingFieldsMissingOrWrongInput`, `LoginDataError`, `NoFutureDateIssue` and `NoTreatmentForDiagnoseIssue`. The labels are `AnimalTypeCapitalized` and `DiagnoseCapitalized`. Many existing English entries reuse the key constant as the displayed text, such as `d.Add(Diagnose, Diagnose)`. That only works when the constant's string already reads well, and the new constant strings are identifiers like "DiagnoseCapitalized". So each new entry gets an explicit literal. "Diagnose" for `DiagnoseCapitalized` shows the same text as the existing `Diagnose` entry, but it lives under its own key. That way the two can change independently. Why a separate capitalized label is needed in the UI is unclear to me, and probably worth a quick look at where it is used.

Since `Add` throws on a duplicate key and the comment notes that this fails the whole dictionary, each new key must be added exactly once. Its constant value must also be distinct from every existing key. The new constant strings all look unique, but I'll check them against the full key list. I keep the existing wording style, sentence case with no trailing period, so the new messages match the ones around them.

A test should build the English dictionary without an exception. It should also check that every public constant in the key class has an entry in both English and Danish, which would have caught this gap. It can spot-check a couple of the new values, such as `NoFutureDateIssue` returning "The date can't be in the future".